The bottom bar guidance tool breaks when a reef has no hotspots or no tours: setting up the bar indexes the first item of an empty list and throws, so the panel never finishes initialising. Separately, switching tabs, hotspots or reefs quickly starts a new thumbnail rebuild while an earlier one is still loading, and the stale run keeps adding pictures and firing the finished callback, leaving duplicate or wrong thumbnails. Reefs with empty hotspot or tour lists should load cleanly, and only the most recent picture rebuild should populate the strip and report completion.

During setup the code lays out the lists and then calls SelectHotspot and SelectTour unconditionally. UpdateHotspotPosition and UpdateTourPosition guard only against a null list. With an empty list they go straight to hotspotItems[0] or tourItems[0], and the existing comment already admits that an empty list throws. The select calls probably touch the first item as well, since the comment says they mark the first items. The fix for that half is direct. The position methods should also return when Count is zero, and setup should call SelectHotspot only when hotspotItems has entries and SelectTour only when tourItems has entries. Guarding at the call site is simpler than reworking the select methods, which still need a look for other callers that could pass an empty list.

The picture problem comes from DestroyOldAndCreateNewPictures, which yields once after destroying the old items and then once per thumbnail. Nothing stops an earlier run when a new one starts. Both runs keep appending to imageItems and both reach the final callback. I could keep a handle to the running coroutine and call StopCoroutine. But the coroutine is started from several places (tabs, hotspots, rebuilds), and stopping it mid-loop could leave a half-built texture or list. A generation counter is less invasive. Each run takes its own id from an incremented field and stores it as rebuildId. After every yield it compares that id with the current m_pictureRebuildId and does a yield break if it is no longer the latest. A superseded run then exits at a yield boundary, and the newer run's destroy pass clears whatever the older one had already added. The check has to follow every yield: the one after the destroy pass, the per-thumbnail one before UpdatePicturePosition, and the last one before the callback. That way a stale run never lays out the strip or fires m_onHotspotClickedCoroutineFinished.

One edge case is that a superseded run never invokes the finished delegate. Whoever started it gets its completion through the newest run instead. That seems like the intended outcome, but listeners that count callbacks should be checked. Incrementing the counter happens before the destroy loop, so two runs started in the same frame also resolve correctly, with the later one winning.

Tests should cover the following. Initialising with empty hotspot and tour lists does not throw, and layout does not run for them. Starting two rebuilds back to back leaves exactly the second run's pictures in imageItems. The finished callback fires once, and only from the latest run.